The XML project import fails quietly or does the wrong thing in several cases. If the project already exists, the user sees the "already exists" prompt, but the import carries on anyway. Outside the debugger, errors are swallowed, so the user never learns that a partial import happened. Two sibling groups that fill the same table crash the import. The source project number is read from the wrong attribute. Materials with no spec match unrelated rows. The import should stop cleanly, report failures, merge such groups, and leave nothing stale behind for the next run.

Today `GetXmlNodesData` walks one XML level at a time and stores each level's finished table in `dicTbl` with `Dictionary.Add`. When two sibling groups at the same nesting level fill the same database table, the second `Add` throws on the duplicate key. The catch only shows the message when `Debugger.IsAttached`, so in normal use the rest of that level just stops. The catches in `GetXmlData` and in the later write step follow the same debugger-only pattern. The user gets no message, and whatever was already written stays in the database.

For the duplicate key, I want the second group's rows folded into the table that is already stored, instead of failing. The obvious alternative is a composite key per group. That would push the problem onto the writer, which probably expects one table per name, so I would rather merge. The new rows have to continue the stored table's `id` and `sortid` sequences. Each level has its own counters, so both groups start from the same numbers and would collide. I take the maximum of each column from the stored rows, renumber the incoming rows from there, then `Merge` and `AcceptChanges`. An empty stored table simply starts from 0. I still need to check whether any child rows reference these `id` values, because renumbering would break such links. The conversion also assumes the stored `id` and `sortid` are never null.

On the existing-project path, `CreatePrjByXml` returns 0 when `gcid` is already set, and the `xmb` case returns early. However, `GetXmlData` continues with an empty `list` and goes on to insert a project row, probably using whatever `xmid` held. I will clear `xmid` on that path and have `GetXmlData` check for an empty `xmid` right after the walk and stop there. Using `xmid` as the signal avoids threading a return value up through the recursion. The same `xmb` case passes the `xmid` attribute as the source project number. That number is compared with `Cost_tj_xmb.gid`, so it should come from the `gcid` attribute instead.

Errors need to reach the user. `GetXmlNodesData` will rethrow after its existing debugger-only message, so a failure in a nested level unwinds to `GetXmlData`. Both outer catches will then always show the message. Because the form instance can run another import, every stop path also has to drop what was gathered: the queued `list`, the `dicTbl` tables, `dtcs`, `dthlb`, `hlbid` and `hlbsortid`. I will put that into one helper and call it from the existing-project return and from both catches. Otherwise, stale tables or queued updates would be written by the next import.

The material lookup builds `where code=... or spec1=... or spec2=...` even when `spec1` is empty. In that case it matches every material with a blank spec, and because the loop keeps the last match, the prices come from an arbitrary row. The spec conditions should be added only when `spec1` is not empty. The value still goes through `SqlText` as before.

Tests should cover these cases. Two sibling groups feeding one table should end in a single table with contiguous, non-duplicated `id` and `sortid` values. Importing an already existing project should insert no project row and leave `list` and `dicTbl` empty. An exception thrown deep in the walk should produce a message without a debugger, and a following import should start clean. A material with an empty spec should match on code alone. The source project number should be taken from `gcid`.